In the AxGdPicturePro5 wrapper, the reflection-based overloads for PdfACreateFromMultipageTIFF and SaveAsPDFA keep the looked-up MethodInfo in a local named `pi`. That name reads as "PropertyInfo" and misleads anyone maintaining these calls. Rename it to something that says it holds a method, with no change in behaviour.

Both overloads take the type of GdPicturePro5._Imaging, call GetMethod with a string name, and then call Invoke on this.ocx with paramsArray. One casts the result to GdPictureStatus and the other to bool. The local holding the MethodInfo is named `pi`, which is the usual shorthand for a PropertyInfo. Someone reading quickly could think these calls reach a property getter, and that confusion matters most when they are already dealing with the rename hazards, overload ambiguity and TargetInvocationException wrapping that the nearby comments describe. I plan to rename the local to `method` in both places so it matches its declared type.

I'll keep this to the two overloads and leave the GetMethod lookup as it is. Replacing the reflection with a direct interface call, or adding a parameter-type array to GetMethod, would change behaviour. So would unwrapping the TargetInvocationException. The nearby comments explain that each of those has consequences of its own. Each rename is local to its method body, so nothing outside has to change. Other reflection call sites in the file may use the same naming and probably deserve a look. Existing tests should still pass, since the rename is purely cosmetic.